The data-access code in NhaHangSql is hard to read. It is full of explicit generic arguments on LINQ calls, wraps plain DateTime values in DateTime?, and passes query results through an identity Select delegate. It should read like ordinary modern C# so maintainers can follow it, with no change in behaviour or results.

In this file, the quantity-sold query spells out the type arguments on every call: FirstOrDefault<PhieuTinhTienChiTiet>(), Sum<PhieuTinhTienChiTiet>, and FirstOrDefault<int>(). The compiler can infer all of these from the grouping and the selector. The daily-dish report calls context.MonAnTheoNgay with new DateTime?(ngayBatDau) and new DateTime?(ngayKetThuc). It then chains Select<MonAnTheoNgayResult, MonAnTheoNgayResult> with a delegate that just returns t. That projection adds nothing except an extra enumerable layer.

I'll drop the type arguments and let the DateTime values convert implicitly to DateTime?. I'll return the MonAnTheoNgay result directly. This is probably fine because the method returns a sequence of MonAnTheoNgayResult, and the identity Select was only wrapping that sequence, though I should confirm the declared return type. One difference: Select is deferred, so today the result rows are pulled only when the caller enumerates. I should check callers don't rely on that timing. The try/catch stays the same. The same tidy-up is going into the purchasing, cash-fund and cleanup classes, with clearer local names in the purchasing and cleanup classes. A test should confirm that the quantity lookup and the date-range report return the same values as before for the same data.